The tournament menu window checks the session's tournament type against names that no longer line up with the two tournament kinds we actually run: the personal tournament (TPvP) and the guild tournament (TGvG). As a result, the member count, the server team-data refresh, the affiliation table and its first-final notice, member lookup and team-name lookup can all take the wrong branch. The reservation step also only moves into the room map on a reserved-error result, not on success. Every type branch should follow TPvP and TGvG, and a successful reservation should enter the room.

Right now this window branches on `m_PvInSessionEle.tournament_type` in about half a dozen places, and the names it checks are not consistent with each other. The member-count block tests `TOURNAMENT` and `GUILD_TOURNAMENT`. The block that swaps in the server's team data and refreshes title, leader and member count tests `SP_CUP` and `RENEW`. The affiliation-table fetch, the first-final dialog's OK label, the member-info fetch and the team-name lookup each pick personal or guild by `TOURNAMENT` versus `GUILD_TOURNAMENT`. The sibling windows have the same drift: the menu, ranking, watching and preliminary windows each use their own set of names. From how those windows are being brought in line, the type set is probably just Pvp, Gvg, TPvP and TGvG. This window only deals with tournaments, so TPvP and TGvG are the two cases it needs.

The mapping I'll apply is that every "personal tournament" branch becomes TPvP and every "guild tournament" branch becomes TGvG. That holds up when I check which API each branch calls. The personal side calls OPvPGetAffTable, OPvPGetMemberinfo and OPvPGetTeamInfo. The guild side calls OGvGGetAffTable and GetGuildInfoStart. The first-final OK label follows the same split, with string 3351 for personal and 3352 for guild. The `SP_CUP`/`RENEW` pair in the team-data refresh is the one that doesn't map by name. The comment there only says "these tournament types", and the refresh it guards is the same title/leader/member-count refresh the init code applies to tournaments. So I'm pointing it at TPvP and TGvG as well, which puts both places that show member count against the rule maximum on the same condition.

I considered adding the older names back as aliases so this file keeps compiling as it is. I'm not doing that. It would keep several spellings alive for two kinds, and the other windows are moving to the unified names anyway. A separate idea was to replace the if/else chains with a "is personal" helper. That would be neater, but it would change the structure in several files at once, and the point here is to fix which branches are taken.

The reservation result is a different fix. After the reservation call, the code enters the room map and destroys the window only when `res == ServerApiResult.PVP_ERR_IS_RESERVED`; every other result just shows a message. That means the normal success path never gets into the room. I'm changing the condition to `GAMEAPIRESULT_OK`, so a successful reservation shows the 3372/3377 dialog and then moves to the room map. The comment above it talks about a "reserved result", which now reads as "reservation succeeded". I still need to check whether an already-reserved error should also lead into the room. If it should, it needs its own branch rather than being dropped without anyone noticing.

On edge cases: a session whose type is Pvp or Gvg now falls through every branch here. The member label and team detail button then go through the "other types" path, and no affiliation table is fetched, so `isFirstFinalFlag` keeps its default. That should be fine, because this window is only opened for tournaments, but I'll check the callers. Other code that compares these enum values or the reservation result probably needs the same update, and I'll search for it.

Tests should cover both types. For TPvP, the window fetches the affiliation table through OPvP, uses label 3351, loads members through OPvPGetMemberinfo and resolves opponent names through OPvPGetTeamInfo. For TGvG, it uses OGvGGetAffTable, label 3352 and GetGuildInfoStart. Both types should show the member count and keep the detail button, and both should refresh from the server's team copy when ranking data arrives. Finally, an OK reservation result should lead into the room, and any other result should only show the message.